When a career is saved partway through the tutorial and later loaded from the start screen's Continue button in a fresh session, the tutorial does not resume where the player left off. A new process begins at the first stage. The loaded career should pick up at the stage it was saved in and carry on through the following stages without errors, so players who save mid-tutorial are not stranded or sent back.

Today the temp save writes only the Game object under the "game" tag. Loading reads that same tag back. The tutorial's progress lives in static fields on Tutorial: currentStage, waitForScreen and screenIDForNextStage. Because they are static, they are not part of that save, so after a restart they sit at whatever the new process begins with. I could make them instance data on Game, but VersionController already reads version-ordered data through an ES2Reader. So I will write a separate "version" tag. It holds the save version and the fields VersionController reads back, in the same order, followed by data.tutorial and the three static tutorial values. The next fixture is written behind a null flag, because it may be absent. On load, that tag is read only if it exists, so older saves with only the game tag still load. VersionController's read side probably needs matching reads for the tutorial fields, and that needs checking.

The test plays to stage s2a and saves to slot 0 through the settings modal. It then resets the statics to s1a with no screen wait and reboots the host. It clicks Continue, waits for the overview screen, opens the squad tab, and then steps through s2b and s2c. Finally it asserts that Host.Errors is empty.